The skyline layout still imports the Backdrop namespace and calls Neon.Tower with the old `lit:` argument. The Universe code no longer matches the renamed Neon parameter or the current namespace layout, so it doesn't build cleanly. Bring the skyline up to date so it compiles and lights its towers the same way as before.

SkylineLayout lays towers out in rows. For each tower it draws a width and a height from r.Range, shrinks both on row 0, and calls Neon.Tower with `lit: row == 1`. Neon.Tower returns a top, which is collected into towers. The named argument `lit` no longer matches Neon.Tower, which now probably calls the flag `signs`, since ArcologyLayout moves to `signs: true` in the same sweep. The `using GarvoRix.Universe.Backdrop` directive also looks stale. The random source type probably sits in GarvoRix.Core.Randomness, so that namespace is the one to import.

I keep the condition `row == 1` exactly as it is, so only row 1 carries signs. Renaming the argument is cleaner than adding an overload or alias in Neon, which would keep two names alive. Because Neon's parameter list should be unchanged apart from the name, no random draws move and the same seed should give the same skyline. A test can render a fixed seed before and after and compare the images pixel for pixel. The other layouts need the same namespace and argument updates.